When the profiler takes repeated stack snapshots of a live target, both the all-threads text snapshot and the periodic stack sampling can miss memory the target maps after we attach. That yields stale or incomplete stacks for long-running processes. Snapshots should reflect the target's current memory.

Today `GetSnapshotAllThreads` and `GetStackInfo` each call `_runtime.FlushCachedData()` before walking `_runtime.Threads`. That clears the runtime-level caches, but it apparently leaves the data reader's memory-region map as it was at attach. So once the target maps new memory (a grown heap, new stacks, freshly loaded code), reads into those regions can fail or come back empty, and stacks get truncated. The fix is to also call `_target.DataReader.FlushCachedData()` first, in both methods, so the reader rebuilds its view before the runtime re-reads through it.

The reader is flushed before the runtime so the runtime's refresh already sees the new map. I'll add a short comment in `GetStackInfo` explaining why the runtime flush alone is not enough. Flushing on every sample probably costs a bit. Caching the map less aggressively, or reattaching, would be heavier. A test should start a target that allocates new memory regions after attach, then check that later snapshots still resolve frames on those threads.